The 'dated before' and 'dated after' conditions in the report date filter always compare against today, and no date picker appears for them, so users cannot choose the date. Each date pick also notifies subscribers more than once, which causes redundant rebuilds. Clearing a contact filter should read "(No Filter)". These conditions should use a date the user picks, and each pick should be reported exactly once.

Right now `FilterDate` matches DATE_BEFORE and DATE_AFTER against today's date. In the date filter control, the switch that controls visibility gives only DATE_ON and DATE_BETWEEN any pickers, so 'before' and 'after' show none. I want both to use `ToValue` and show only the second picker and its label, the same as DATE_ON. That keeps one meaning for `ToValue` as "the single date" and lets the picker logic reuse the DATE_ON case. The comparisons stay strict and work on the date part only. With an anchor of today −5, 'before' accepts −6 and rejects −5, and 'after' accepts −4 and rejects −5.

The repeated notifications come from the `Filter` setter. It attaches `FilterCriterionChanged` to both pickers' `ValueChanged` after calling `UpdateDaterControls`, and that method attaches them as well. So every pick raises `Updated` more than once, which is why the current test falls back to `Seen.Distinct()`. I'll rely on `UpdateDaterControls` alone. The test can then compare the exact sequence of seen dates, and then check that switching to 'dated before' makes `Last` visible and leaves INV-1 and INV-3. The contacts control's handling of a null filter probably needs a look so its label reads "(No Filter)", and a test should pin that down too.